When an ICMP ping through the camera-control ping task gets its echo, it reports a bare numeric execution code of 1. It also starts from a hard-coded 0. Neither uses the shared camera-control code set the engine reads. A successful ping should report the shared "finished" code, and a fresh start should report the shared "ok" code, so callers can read ping results like any other device control.

Right now Start in icmp_ping_x resets exe_code to a literal 0. If the ping answers, end_code becomes eExeCode.recCamCtrlOk and exe_code becomes the private constant EXE_PING_ANSWERED, which is 1. On failure the else branch, which probably sets EXE_PING_NO_ANSWER (13), leaves the engine to start the count again. The answered value is a private magic number while end_code already uses eExeCode, so the two codes come from different vocabularies. I'll set the initial exe_code to recCamCtrlOk and the answered exe_code to recCamCtrlEnd, and drop EXE_PING_ANSWERED. The no-answer constant stays, because 13 is the engine's retry signal and has no eExeCode counterpart I want to assume.

A test should ping 127.0.0.1 and check four things. CheckEnd returns -1 before Start. After Start, CheckExe equals recCamCtrlEnd and CheckEnd equals recCamCtrlOk. Then an unparseable host such as "no-address" should still give CheckExe 13.